The database connection settings page only checks that the user has a Windows identity and database admin permission on the first load. On postbacks those checks are skipped, so button handlers on the page can still run for users who should be sent to the access-denied page. Every request should be checked.

Right now Page_Load does everything inside the !IsPostBack block. That block sets CurrentMenuItem, reads CurrentConnectionString, transfers to AccessDeniedWin.aspx when the identity is not a WindowsIdentity or when HasDatabase and IsValidDBConnection hold but HasAdminPermission fails, and then calls showInfoView and resets storedPassword. On a postback none of that runs, so the event handlers execute with no access check at all.

I'll leave the menu item in its own !IsPostBack block. The connection string lookup and both Server.Transfer checks move out so they run on every request. showInfoView and the storedPassword reset go into a second !IsPostBack block after them, since rerunning those on a postback would probably overwrite the user's input. I'd rather not repeat the checks inside each button handler, because a handler added later could easily miss them. Server.Transfer ends the request, so handlers should not run after a failed check; that still needs a test. The test should post back a button event as a non-Windows identity, and as a Windows user without admin permission on a valid database. Both should land on the access-denied page. An admin's postback should still work.